The generated Update tests for the TbAkHutang provider, and for many other entities, change the mock before inserting it. The Update then writes back the same values the Insert stored, so it never checks that changed data reaches the database. The tests should check that.

In this test the mock is created and then passed straight to UpdateMockInstance. Only after that is it inserted through DataRepository.TbAkHutangProvider.Insert, and then Update runs on the same object. The stored row already holds the updated values, so Update has nothing new to write. The comment in the test even says so. A provider whose Update did nothing would still pass. The fix is to call UpdateMockInstance after the Insert succeeds and before Update, so the stored row holds the created values and Update carries the changed ones. The comment should say this too.

The same misordering runs through the sibling tests: TbJualTiketKapal, TbJualCargo, TbCabang, Log, TbAkModal, TbAkPosting, and others. Each needs the same reordering, and most also need the comment fix.

One edge case: some update helpers, such as the one for TbJualCargo, also change the key field. Update then runs with a key that differs from the inserted row, and that still needs a look per entity. The verify step after Update should read the row back and expect the updated values, not the created ones.